Returning from a machine scene to the main menu should bring the like-us and rate-us link buttons back, but today they never reappear there. Arcade scenes should also never end up with duplicate managers, and a used button's reward should stay recorded.

Right now LinkBtnManager sets s_instance in Awake and builds its button descriptions. It has no way to outlive the scene it was placed in. The scene setup adds it under the GameClawz root, so quitting to the main menu destroys it and the delayed buttons have nothing to show them. I'll make it persist with DontDestroyOnLoad. That only works on a root object, so the scene setup has to create it as a top-level object instead of a child. If an instance already exists, Awake destroys the new copy and returns before it touches any of its own state, so reloading an arcade scene leaves exactly one manager. I still need to check that the discarded copy's later callbacks don't use fields it never filled. After a link button is used, I'll call save_instance_data before player.SaveToDisk. That probably persists the manager's own used state, so the button doesn't come back on a later run.

The test should quit to the main menu through GameClawz and let the delay run. It should then find like_us_button under the top-level LinkBtnManager with its text and check that tapping it grants 5 plays and hides it. Finally it should reload ARCADE and assert that only one LinkBtnManager exists.